The order-saving code in the tests page wraps values that are probably already integers in needless conversions when setting the purchase id and linking each cart item to it. This noise hides what the ids really are. Plain assignments are wanted, with saving behaviour unchanged.

Right now the order is built with po.Id = Convert.ToInt32(nextOrderID). Then, inside the loop over cartItem, each item gets i.PurchId = (Int32?)po.Id before InsertOnSubmit. nextOrderID is probably already an int, so Convert.ToInt32 does nothing. I still need to check how it is declared. If it is a string or an object, dropping the call will stop the build. PurchId looks like a nullable int, and C# lifts an int to int? on its own, so the explicit cast is noise too.

I am only removing the conversions. I am not touching the transaction, connection handling or insert order, so the saved rows stay the same. No other file needs to change. If there is a check, it should confirm that a saved order and its items still carry the same id after the edit, with every PurchId equal to po.Id.